Check designs do not hold up reliably across saving, renaming and editing. A design saved with objects should reload with the same objects and their data settings, such as a payee field marked as data with its field code. Moving things in the designer should not change the stored design until it is saved. Renaming a design and saving it should update that same design, not leave the old name behind or add a second one. Undo and redo should behave as expected: after undoing, a new edit discards the undone steps.

The designer, the database layer and the undo history each need to handle one part of the life of a check design. Today I cannot count on any of them. A design goes in through DBManager.AddCheckDesign and comes back through DBManager.GetCheckDesign. After a reload, the stored copy must compare equal to the original, and its text objects must keep IsData and ObjCode. If the serializer drops those fields, a payee field comes back as plain text and checks print the wrong thing. I'll save a design with a data text object, a line and a rectangle, call TestStore.Reload, and compare the loaded design both with Equals and field by field.

The second concern is sharing. Once a design is set on a panel and SetDesignObjects runs, the panel should hold its own copies of the objects. If it holds the same instances, dragging an object in the designer silently changes the design held in memory, and a later save or cancel behaves oddly. I'll check this by clicking and dragging the payee on a TestPanel. The drag from 70,65 to 120,85 should move the panel's object from 60,60 to 110,80. The stored design's object should stay at 60,60. If the panel currently takes the list directly, SetDesignObjects probably needs to clone each object. I still need to check how it builds the list.

Renaming is the third concern. The designer edits a clone, which SerializationManager.clone gives me. If DBManager.UpdateCheckDesign finds the row to replace by name, a renamed design either matches nothing or gets added as a new entry. I'll make the update find the design by its ID, since the ID is the only thing that survives a rename. After the update, "Personal" should be gone, "Personal Blue" should have the same ID, and DBManager.CheckDesigns should hold exactly one design. I considered keeping the lookup by name and passing the old name in. That pushes bookkeeping onto every caller, while the ID already exists for this purpose.

The undo history on the Designer form has to act like a normal stack with a cursor. Pasting twice gives three objects. One stepBack leaves two and enables stepForward. A new paste at that point must throw away the undone step, so stepForward becomes disabled. Then one step back and one step forward should restore the third object where the redone paste put it, at 70,70. If the history only appends and never truncates, redo would bring back the stale step instead. I'll check how the form records steps and make sure that recording a new step trims anything past the current position and refreshes the button states.

The edge cases are a design with no objects, which the rename test uses, and MICR and layout settings such as ChecksPerPage and ShowMicrLine. Those should round-trip through Equals without special handling. The tests should pin the reloaded equality and data flags, the location of the stored object after a designer drag, the single design that keeps its ID after a rename, and the enabled state of stepForward and the object counts through the undo and redo sequence.